When a glTF/GLB primitive has no NORMAL attribute, the loader gives every vertex a normal of straight up. Any mesh that isn't a horizontal surface then lights wrongly. Meshes without normals should get sensible smooth normals derived from their geometry, so that they shade correctly. The result should match the winding and axis conventions already used for imported vertices and triangles.

Today, when `attrs["NORMAL"]` is null, the primitive loop fills `normals` with `Vector3.up` for each of its `n` vertices. That is only right for flat, upward-facing geometry. The triangle indices are already flipped into `flipped`, with `baseIdx` offsetting them into the shared vertex list. Positions get their z negated. So the correct face orientation is available right after `flipped` is built. I'll seed the missing normals with `Vector3.zero` instead. Then I walk `flipped` in triples, take the cross product of the two edges from the first vertex, and add it to each of the three vertices' normals. Finally I normalize the range from `baseIdx` to `verts.Count`. Leaving the cross product unnormalized weights each face by its area, which is a reasonable smoothing choice. Using the flipped indices means the winding already matches Unity's convention, so no extra sign fix is needed.

I could call Unity's `RecalculateNormals` after building the mesh instead. But that would run over all primitives, including ones that supplied normals. Doing it per primitive keeps provided normals intact. A vertex used by no triangle stays zero after normalizing, which seems acceptable. The test should strip `'NORMAL':1,` from the existing triangle fixture and assert every normal equals (0, 0, -1). That matches the normals the fixture supplies, which confirms both direction and handedness.